Two list screens show wrong rows. In the exchange shop, if the list is scrolled and then refilled, the rows show goods from the wrong lines: a row showing line 2 gets the wares for line 0. In the carnival mission list, finished missions get names that only keep them sorted last while guids stay small. Refilled rows should always show the data for the line they display, and finished missions should sort after the others for any guid. The shop tests should also check both cases.

In the carnival grid, row names decide the UIGrid order. Receivable rows get names like "00001", other rows names like "20002", and finished rows are named 500 plus the guid, so guid 3 becomes "503". My current test expects "00001", "20002", "503" from top to bottom. A three-digit name only falls into place by luck. Its length differs from the other groups, and once a guid nears or passes 500 the name stops being clearly separate from the other groups. I am raising the offset to 50000, so guid 3 becomes "50003", the same width as the other names, with its own leading digit. The test has to expect "50003" in the order check, in the Btn path and in the Done sprite path. The code comment that gives "512" as the example also needs updating.

The exchange shop problem is more subtle. The list is a pooled scroll view: a few row objects are reused, and each row is renamed to the line it currently shows. When the item list is refilled, the component loops over the pool and calls SetSellItem with the pool index i as the line. That is only correct before any scrolling. After scrolling down one line, pool row 0 displays line 2, but it gets filled with line 0's goods. The row's name already holds the line it displays, so I will parse the line from the name instead of using i. I prefer this to tracking scroll state on the side, because the pooling code already keeps the name current, and using it keeps one source of truth.

To test this, the ExchangeShop scene needs Scroll to be a real UIPanel with a UIScrollView. At the moment it is only a parent path for Grid, so it cannot be scrolled. After the buy-tip checks, I will call UpdateListItem(3) on m_scroll, set the panel's clipOffset to (0, -200) to move down one line, and let a frame pass. Then I will refill with five wares, each flagged as two per line, which gives three lines. The test should assert that row "2/0" shows "Ware 4" and row "1/0" shows "Ware 2", the first column of lines 2 and 1. Reading the Name label by the row's line name checks exactly the line-to-data mapping that the pool-index code gets wrong.

There are edge cases to keep in mind. The name must parse as an integer, so this depends on the pool always naming rows by line number. Rows whose line has no second item also need to stay as they are today. Since five wares leave the last line half full, the refill should not throw on that line, which the assertion covers indirectly.

Related work in the same area: several grid components, including UINewPlayerGrid, UICarnivalProjectGrid and UIAcitivityBestPlanGrid, destroy their clones but never clear m_clones. A second refill then loops over destroyed objects, so each list should be cleared after the destroy loop. UINewPlayerItem turns the flag overlay on for piece rewards but never turns it off, so a reused tile keeps an overlay from an earlier reward. I will hide the overlay for every tile first and turn it on only for piece rewards, and reword its comments to match.

Beyond the new assertions, the existing Days-grid and buy-tip checks in these tests should keep passing unchanged. That shows the scene change for Scroll does not disturb the rest of the shop flow.